The cosechas filter conditions (and the general report condition) are typed against `BelteFen.CosechasCondicion` and `BelteFen.Condicion`, which ties repository signatures in CalreNix to the BelteFen entity assembly. These condition types should be referenced through `Globales`, where `ObjGlobal` and the other shared types already live, so callers and repositories agree on one definition and the code builds consistently.

Today the albaran/liquidación repository methods `ALB_LIQ_GET_DTO_CANTIDAD_Y_ACUM_ANTERIOR`, `ALB_LIQ_GET_LIST_PERSONA_SECCION_CANTIDAD`, `GetListSerieNumeroBycondiciones` and the private `ConsultaBaseAbcCosechas` all take `BelteFen.CosechasCondicion`, either as a single filter or as a list. The three public ones already return `Globales.ObjGlobal`, so the shared result type comes from Globales while the filter type comes from the entity namespace. With the condition types now expected to live in `Globales`, these signatures need to follow. Otherwise, callers that build a `Globales.CosechasCondicion` will no longer match them.

I change only the parameter types and leave the method bodies alone. The condition objects should keep the same members, so the SQL filter building in `ConsultaBaseAbcCosechas` should keep working, though I still need to confirm that the fields it reads exist on the Globales type. I keep `BelteFen.SerieNumero` as the result element, because that type is not moving. The same rename applies elsewhere: `Liquidaciones_GetLineasZaltalin`, `EXPORT_XML_COSECHAS_GET_ALB_LIQS`, and `GetDataSetInformeFotoEmpresa`, which moves to `Globales.Condicion`. Service contracts and client callers probably need the same update, and any serialization that goes through `ObjGlobal` must agree on the type. A test should pass a `Globales.CosechasCondicion` through `GetListSerieNumeroBycondiciones` and check that the filtering result is unchanged.